RelationAction has several names for the same thing: Translate and Move both mean a move, Rotate means a rotation, and None and Unknown both mean no action. Code that emits one name and checks for another silently ignores signals. The nailboard handlers should use the single agreed names for translation and rotation so they react to those signals again.

In this nailboard class, both the snapshot override and SendSignal check for RelationAction.Translate or RelationAction.Rotate. Either one is sent to InternalSnaphotRotateTranslation or SendSignalRotateTranslation, so this object follows both kinds of transform by translating. Elsewhere, nailboard GetRelAction overrides return Move for anything other than RotateRotation, while a related switch matches Translate. That probably means the translation branch never runs there. This is the kind of mismatch that having two names invites. Rather than add Move to each check, I am collapsing the enum onto one name per meaning: Translation, Rotation and Nothing, with Modify in place of Change.

In this file the fix is only to compare against Translation and Rotation. The mapping stays the same, and RotateReverse and RotateRotation are still not handled here. Every other producer and consumer of the old names has to move in the same step, including the Designer occurrences and the DynamicCommands rename to CmdUpdateControlPoint. A test should send both Translation and Rotation and check that each reaches the translation path, in both snapshot and signal handling.